The stash pickup code is noisy and hard to read. It casts values to int that are probably already ints, and it hands out tuna cans by the bare number 15, which says nothing about what the item is. I want this loot code tidied so it reads plainly, with no change to what players receive. That matches the cleanup of redundant float casts elsewhere in the game.

In the stash collision handling, PlayerGotItem receives (int)gunManager.currentAmmoType and (int)stashes[indexOfCollision].itemID1. currentAmmoType is already used directly as an index into playerOwned, so it is probably an int, and itemID1 is probably an int too. If so, both casts do nothing and I can drop them. The amount expressions do real work, so I keep their (int) casts: the pakSize * 3 * boostSTASHLOOT + ranny.Next(0, 4) truncation and the itemAmount1 * boostSTASHLOOT truncation both depend on them. The tuna top-up passes (int)15, which is the least readable call of the three. I'd rather name the item through the item-type enum's tuna can member, cast to int, than just delete the cast and keep the bare 15. The guard above it still reads playerOwned[15], and I'll leave that index alone here.

The main risk is types. If currentAmmoType or itemID1 turns out to be an enum rather than an int, removing the cast fails to compile, or it binds to a different PlayerGotItem overload if one exists. I need to check both declarations and the overload set. I also need to confirm that the tuna can member really equals 15. A test should pin down that the ammo stash still grants the same truncated amount, that the secondary stash item is still granted only when ammo is above pakSize * 8 + 18, and that a player with fewer than 3 of item 15 who got no ammo stash still gets 3.